Redundant casts clutter the editor's selection controller and tools. Examples are re-casting loop variables that are already typed as WireframeVertex or WireframeFace, casting Framework.Wireframe to WireframeModel, and casting M_Error to H_ErrorPtr. They hide intent and make the code noisy. The wanted outcome is cleaner code that behaves exactly as it does today.

In the selection getters, the foreach loops already declare `vertex` as WireframeVertex and `face` as WireframeFace. Even so, each body casts them again with `as` before reading `.Group` and adding them to the result list. Those casts do nothing, and they suggest a null case that cannot happen here. I'll use the typed loop variables directly. The loops themselves I leave as they are: the foreach type conversion, the `Groups.Contains` filter, and the empty-selection path.

The same cleanup applies across other files. Framework.Wireframe is cast to WireframeModel before `RootGroup` and `AllFaces` are used, and M_Error is cast to H_ErrorPtr when passed to MakeValuesAll and UpdateWireframeModelObject. There is also a cast on `node.AllFaces.First()`. Dropping these only compiles if the declared types already expose those members and accept M_Error. I still need to check each declaration and conversion to confirm that. A test should pin down that vertex and face selection for multiple groups, and for an empty selection, return the same lists as before.